The serial transfer window is unreliable. Serial-port data and error events update the form from the wrong thread. A failed write still leaves the form waiting for an acknowledgement, with the ack timer running against a port that is closed. Retries never run out. If the trace log cannot be created, or no branch is selected when Start is pressed, the form fails. Log file names and trace timestamps use a 12-hour clock, so morning and afternoon runs collide and sort wrongly. Transfers should fail cleanly, retry a bounded number of times, and log with 24-hour timestamps.

Each request method (SendTransferRequest, SendVerificationRequest and the det data send) calls Write and then sets mState to a waiting state and arms timerWaitForAck. Write probably catches port exceptions and routes them to the exception handler, which calls StopComms and ClearProgress. StopComms probably returns the state to Idle. The caller does not know this happened, so it moves the state machine back to WaitingAck, WaitingVerify or DetDataSent and starts the timer against a closed port. I want each caller to check the state after Write and return without arming the timer if comms have stopped. For the two request methods the test is for Idle. For the data send the safer test is whether the state is still SendingDetData, because any other state means something intervened.

Both request methods also set mRetryCount to 0. As I read the timer handler, a retry after a timeout calls these same methods again, so every retry clears the counter and the retry limit is never reached. I will remove the reset from the send methods. The one place that deliberately starts a new phase is the timeout after the det data is sent, where the handler moves on to verification. That branch needs its own reset before it calls SendVerificationRequest. The first transfer request also needs mRetryCount at zero. I still need to check that StartComms or the start path sets it; otherwise a second session would inherit the old count.

The SerialPort DataReceived and ErrorReceived events fire on a worker thread, yet both handlers touch controls and the timer directly. The clean fix is to marshal each one onto the UI thread with BeginInvoke when InvokeRequired is true, using the matching delegate types. BeginInvoke is better than Invoke here, because a blocking Invoke from the port thread can deadlock if the UI thread is closing the port at the same moment. Because the call is deferred, the port may already be closed when the handler runs, so DataReceived must return early if serialPortComms.IsOpen is false before it reads BytesToRead.

The trace StreamWriter is created before the try that opens the port. A folder the user cannot write to, or a bad path, would throw an unhandled exception. I will move the creation inside the same try so the existing catch reports it like a port-open failure. I also need to confirm that the catch leaves mTraceFile null or disposed so a later attempt behaves. The Start handler calls StartComms even when cbBranches has no selection, and later code presumably dereferences the selected branch. A null check before StartComms keeps the controls enabled and skips StartComms.

The timestamps use "yyyyMMddhhmmss", which is a 12-hour hour without an AM/PM marker. The comment in AddCommsStatus says the format is meant to sort correctly, and a 12-hour clock defeats that. The same format builds the log file name, so two runs twelve hours apart can produce the same name, and the file is opened with append set to false. I will switch all three uses to HH.

Tests should pin down the following. A Write that fails leaves mState Idle and timerWaitForAck disabled for both requests and the data send. Repeated ack timeouts end after the configured number of retries instead of looping forever. The verification phase starts with a fresh count. A port event raised from a non-UI thread does not throw a cross-thread exception. A data event arriving after close is ignored. Start with no branch selected does not call StartComms. Log names and lines made after noon show hours 12 to 23.